The log-in and reset-password endpoints ask for a rate-limiting policy called "auth", but the app does not reliably register a policy under that name. Those endpoints should be throttled per client address as intended, and not fail or go unlimited.

In Program, the fixed-window limiter is added to the rate-limiter options under a name produced by e.sp(1650957892). I can't tell from that call what string it yields, and nothing ties it to the "auth" name that the log-in and reset-password actions request. If the names differ, ASP.NET Core probably rejects those endpoints at request time as using an unknown policy. I am registering the policy under the literal "auth" and adding a comment about who asks for it, so the contract is readable in both places. I am leaving the partition key, the fallback partition and the limiter options alone.

The Common.Notification import appears to be unused, probably after related shared types moved, so I am removing it. The fallback partition key still comes from e.sp and still needs a look. A test should send requests from one address to the log-in endpoint and check that the 11th request in a window is rejected immediately. It should also check that a different address still gets through.